The box-shroud fins come out inside-out: every face of each shroud panel points into the panel instead of away from it. From outside the panels are culled or lit wrongly. Each panel face should point outward so the shroud renders solid and shaded correctly.

Each shroud panel is built as four quads from corners offset by ±w sideways and by f1/b1 (zFront/zBack) along z. There is one quad on the +w side, one on the −w side, one joining the two sides at the front, and one joining them at the back. Quad probably derives both triangle winding and normal from the corner order. The current order for all four faces runs the wrong way round, so each normal points toward the panel's middle. Back-face culling then hides the faces from the viewer, and lighting sees them as facing away.

I could flip the normal inside Quad, but Quad is probably shared with other geometry that may already be correct, so I need to check that first. A double-sided material would also hide the problem without fixing the normals. The narrow fix is to reverse the corner order on these four calls, which flips winding and normal together.

A test should build the shroud for fins at 45°, where the panels lie across the x axis. For every vertex whose normal is nearly ±x, it should assert that the normal points away from the panel's plane at 0.6·cos(45°).